Untying WeChat from a user fails when the user has a binding row but no Weixin login in Identity. The untie should still go through and delete whatever binding exists. It should not blow up on the missing login, or the stale binding is left behind.

In UntieWeChatAsync I fetch the user's logins and take the first one whose LoginProvider is "Weixin" with FirstOrDefault. Then I pass login.LoginProvider straight into RemoveLoginAsync. If the user never got an Identity login, or it was already removed, login is null and this throws before the binding row is deleted. The catch block then takes over, so the WeixinBindData row stays. bindData.Id is dereferenced the same unguarded way, so a missing binding row would fail too.

I'll guard each step on its own: remove the login only if one exists, and delete the row only if bindData is non-null. That way either half can be missing. I'm keeping the order, login first and then the row, so a failed delete still leaves the login gone, and the comment keeps saying so. A test should insert a WeixinBindData for a user with no Weixin login, call UntieWeChatAsync, and assert that no rows remain.